Several parts of the lamp/device view model misbehave. A device with a lamp, gear or converter fault is not flagged as an error when the lifetime-exceeded or converter-off state is also set. Marking a dummy-flagged unassigned device as assigned does not put it in a single group. A subtype value with no colour bits crashes the subtype text. Several bindings go stale: type and subtype texts after a full refresh, images and colour controls after a subtype change, the lifetime indicator after a state change, and the GTIN code after loading from XML. Errors must show reliably and the UI must stay current.

HasError is the most visible problem. It relies on enum order and treats the state as an error only when it is above OK and below Lifetime. That only works while fault bits are the only bits set. The comment says Lifetime is 0x08 and ConverterOff is 0x80, so a lamp fault alongside either one gives a value at or above Lifetime, and the fault vanishes from the UI. I will test the state as flags instead: it is an error if any of ErrorLamp, ErrorECG or ErrorConverter is set. Lifetime or ConverterOff on their own still do not count. I prefer this to tightening the range comparison, because the range idea cannot work once the bits combine.

The Assigned setter has a similar masking bug. Clearing assignment stores GROUP_UNASSIGNED combined with the dummy flag. Setting it back to true then compares the raw mGroupIndex with GROUP_UNASSIGNED. With the dummy flag present the two never match, so the branch that moves the device to GROUP_SINGLE and keeps the flag is skipped. Masking mGroupIndex with GROUP_MASK before the comparison fixes this and leaves the flag untouched. Devices without the flag behave as before, since the masked value equals the raw one for them.

The subtype text builds a comma-prefixed string from the colour bits and then drops the first character with Substring(1). As the existing comment says, a value such as 0x20 has no colour bits, leaves the string empty, and Substring(1) throws. TrimStart(',') drops the leading comma when there is one and returns an empty string otherwise. That avoids an extra length check and keeps the normal output unchanged.

The rest is change notification. The method that refreshes everything raises "TypeString" and "SubTypeString", but the bindable properties are TypeText and SubTypeText, so those bindings never refresh there. I will raise the correct names. The SubType setter only notifies SubType and SubTypeText. The images and colour-property visibility probably depend on subtype too, so I will add ImagePath, BigImagePath and ColorPropVisibility. The State setter notifies ErrorMarkVisibility but not LifetimeExceededVisibility. Since the lifetime indicator depends on the error mark, it can need updating even when the lifetime bit itself stays the same, so it gets notified as well. When the gtin attribute is parsed from XML, the value goes straight into mGTIN and only GTIN is raised. I will also raise GTINCode and correct the comment there.

I still need to confirm that each newly notified name matches a real public property. I also want to check whether anything else relies on the old HasError range behaviour, for example the FailState text or filtering code, and whether it expects a converter-off device with a fault to count as healthy. The XML path's failed parse still leaves mGTIN at 0 and raises nothing. That is untouched.

Tests should cover these points. HasError should be true for each fault bit combined with Lifetime or ConverterOff, and false for OK, Lifetime alone and ConverterOff alone. Setting Assigned to false and then true on a dummy-flagged device should give GROUP_SINGLE with the dummy flag kept. SubTypeText for 0x20 should be empty and not throw, while combined colour bits give no leading comma. A PropertyChanged recorder should see TypeText and SubTypeText from the full refresh, the image and visibility names from a SubType change, LifetimeExceededVisibility from a State change, and GTINCode after loading a gtin attribute.